The interop layer for the HttpDown download ActiveX control is incomplete. HttpDownClass says it implements HttpDown and _DHttpDownEvents_Event, but neither type exists, so the library does not build. The dispatch interface also lacks the control's MaxRunTaskNum, UserId and UserRegCode properties, and .NET code cannot subscribe to OnError, OnProgressChange, OnTaskComplate, OnAllTaskComplate or OnTaskStart. Hosts, including the Windows Forms wrapper, need to create the control with `new HttpDown()`, read and set these properties, and handle these events the normal .NET way.

Right now _DHttpDown, the IDispatch-only interface with GUID 02299BDC-…, declares only the task methods. One is the thread-count call, whose comment notes it is marshalled as a 16-bit short, and ClearDownTask sits at DispId 6. HttpDownClass mirrors those methods, and a comment there warns that each one must keep the same DispId and signature as the interface member it implements. The class header already lists HttpDown and _DHttpDownEvents_Event as base interfaces, but those are referenced and never declared, so nothing compiles. The control's remaining dispatch members are missing: the three properties at DispIds 1, 2 and 3, and the event surface.

I'll add MaxRunTaskNum as an int at DispId 3, and UserId and UserRegCode as strings at DispIds 1 and 2. The strings are marshalled as BStr in both directions, and every accessor is an InternalCall. The interface is dispatch-only, so calls bind by DispId and not by declaration order. That means the DispIds have to match the control's type library exactly. Following the existing comment, I'll give HttpDownClass the same properties as public virtual extern members with identical DispIds and marshalling, plus the five events as virtual extern events.

For events I'll follow the standard COM interop pattern, not hand-rolled callback wiring. _DHttpDownEvents_Event is a hidden interface with ComVisible(false). It carries ComEventInterface pointing at _DHttpDownEvents and _DHttpDownEvents_EventProvider, so the runtime sends += and -= on the RCW to the provider, which talks to the connection point. The provider is partial. In its own file it implements each event explicitly by forwarding to add_X and remove_X. I still need to check that those helpers and the sink helper type exist with the signatures the forwarding expects. The provider also gets a Finalize that, under a lock on itself, unadvises every remaining sink cookie, nulls the connection point and helper list, releases the COM object, and swallows exceptions so teardown never throws.

Then comes the coclass interface. HttpDown is a ComImport interface that reuses _DHttpDown's GUID on purpose and carries CoClass(typeof(HttpDownClass)), so `new HttpDown()` creates the class. It inherits both _DHttpDown and the event interface, so one reference gives methods, properties and events. Giving it a fresh GUID would break QueryInterface against the control's default interface.

Some edge cases. Removing one handler must unadvise only that handler's sink and leave the others running. Several handlers on the same event each get their own advise cookie. Dispose, and finalization as a fallback, must leave no connection behind. The string properties can carry empty or null values across BStr, and that should just pass through.

The tests should pin the wiring down. For the provider, I'll use a fake that is both the connection point container and its connection point. It should check that the requested riid is typeof(_DHttpDownEvents).GUID and that each handler gets its own sink: six subscriptions give six sinks. Every sink should invoke only its own callback, with arguments passed through intact. A -= should drop exactly one sink, and Dispose should empty the set. For the AxHost wrapper, every method and property should throw InvalidActiveXStateException while no control is attached. The event multicaster should raise each matching event with the wrapper as sender and the right argument fields.